Several Android view classes use cryptic or misleading local variable names, such as `gv`, `mxvid`, `jj`, `viewfind`, `nagImage` and `sharingF`. In this view's item-bind handler, the comment list is held in a variable called `gv`. That name suggests a GridView, but the variable is actually the RecyclerView that shows a post's first three comments. We want these locals to have names that say what they hold, so people can read and maintain the binding code without tracing each `FindViewById` call. Behaviour must stay exactly the same.

In the item-bind handler, the comment RecyclerView is found through `Resource.Id.comment_recycler_item` and stored in `gv`. The code then sets a `DefaultItemAnimator`, turns on `HasFixedSize`, turns off nested scrolling and gives it a vertical `LinearLayoutManager`. It attaches an `MvxRecyclerAdapter<CommentsInfo>` that shows at most three comments. Finally it converts that adapter back so it can subscribe `Comments_OnAdapterBind` to `MvxViewHolderBound`. The name `gv` reads like "GridView", which the variable isn't. A reader has to check the generic argument to know what type it really is.

I'll rename it to `commentRecyclerView` and update every use in this block: the animator, the flags, the layout manager, `SetAdapter`, and the `GetAdapter()` call used for the event subscription. The variable is local, so nothing outside the method depends on its name. I'm only renaming, not restructuring. Pulling the setup into a helper or turning the bind logic into a new type would be larger changes and would be harder to check for behaviour drift. The same plain renaming is going on in sibling views, for example `mxvid` to `itemLayoutId`, `viewfind` to `view` and `sharingF` to `sharing`. That keeps the style consistent across the project.

The main risk is missing a use and ending up with a compile error, or a stale name that still binds to something in scope. I need to check that `commentRecyclerView` doesn't shadow anything else in the method. A compile plus a quick manual run of the list is enough. I'd confirm that comments still render capped at three and that tapping one still opens the comment dialog through the adapter attached with `SetAdapter`.